The edit box that floats over a row of the list view is placed too far to the left. It lines up as if the first column did not exist. It should sit exactly over column 4 of the selected row, so that editing happens in the right cell.

Right now the horizontal position of txt1 is worked out as lvw1.Left plus the widths of columns 1, 2 and 3. The comment says on purpose that column 0 is left out. In a ListView, column 0 still takes up visible width, though. Leaving it out shifts the box left by exactly the width of column 0, so it covers part of the wrong cell. The vertical placement through SchrittWeite and MarkierteZeilenZaehlenErg.EinzelneZeile is a separate matter, and I leave it alone.

The fix is to read lvw1.Columns[0].Width the same way as the other widths and add it to the sum, then update the comment to say columns 0 to 3. I am not adding a hard-coded offset, because the column widths can change and the live values track that. The code under "spalte4" probably sets the width of the box, and it still needs a look to confirm it matches. Horizontal scrolling and the list's border are still not accounted for, so those edge cases remain.

A test should check that txt1.Left equals lvw1.Left plus the sum of the widths of columns 0 to 3, including after column 0 is resized.